Releasing the pointer currently reports whatever object lies under it at release time. If a user presses a button, slides off and lets go, the button never hears its own release. It stays held: a social link can still fire late, and a toggle misbehaves on the next tap. A release should always be reported against the object that was pressed.

The paint shell tests should also stop hard-coding the picture folder and the pippi upgrade product id. They should prove that the standard pack keeps the prefab's own nine swatch colours rather than tinting them.

Right now InputListener.Throw raycasts from the camera for every event. For both IsClicked and IsNotClicked it passes whatever collider is under Input.mousePosition, or null, together with that hit. A press and its release can therefore name different objects. The existing paint shell test locks this in. It presses on the pippi button, releases at 1000,20 and expects "IsClicked pippi" then "IsNotClicked none". Clickers that wait for their own release never get it when the finger slides off.

I want to fix this once, in the listener, rather than teach every clicker to track what it pressed. The listener will raycast only when a press begins and keep that object and its RaycastHit in fields. On release it raises IsNotClicked with the stored pair. A press on empty space stores null, so its release is null as well. The release's hit is the press hit, not a fresh one, and the class summary should say so. In the paint shell test, the test name and the expected sequence change to "IsNotClicked pippi". The info screen tests should cover both cases. A social button slid off and released early should open nothing. A toggle slid off should still toggle at the next tap.

While I am in the paint shell tests, the Pic helper rebuilds the picture path by hand from data, Documents and CreativeCorner. I would rather ask BeltalixSnappShot.GetPictureFolder() for the folder so the test follows the game. With no instance state left, the helper can be static. The canvas chooser's mode should be compared against the configured pippi upgrade id instead of a repeated string literal.

The standard pack check needs a scene change. The test builder currently makes nine Color_ quads with no set colour, so an untinted pack cannot be told apart from a broken one. I'll give the nine swatches distinct plain colours. Then the test opens the standard pack, which is probably what the taps at 0,-30 and -80,45 do. It taps each swatch along y 85 at x from -80 in steps of 20 and collects Strokes.currentColor into a set. The set should hold nine distinct colours. Other files in the project also change; any overlap with input handling still needs a look.